In the property-changed handler of the compiled bindings for the second data template on the system order list page, the local that holds the resolved bindings object is named with a single letter. That makes the handler harder to read next to the generated update calls. The local should get a descriptive name, and behaviour should stay exactly the same.

Today OnPropertyChanged0 resolves the bindings object through CompiledBindingsHelper.TryGetBindings, using the weak reference _bindingsWeakRef and the Cleanup callback. It returns early if that yields null. Otherwise it casts the sender to GoodsItem and calls Update0_ItemTotalPrice when the property name is null, empty or "ItemTotalPrice". The only problem is the name "b". It says nothing, and in generated code full of similar handlers a short name like that is easy to confuse with other locals. I am renaming it to "bindings" in all three places it is used: the declaration, the null check and the update call. Nothing else changes.

The fix is purely cosmetic. Since this looks like generated output, the generator that emits these handlers probably needs the same rename, or the old name will come back next time. That generator is probably among the other files being changed, and I still need to check it. I also need to confirm that nothing else in the handler's scope is already called "bindings". No new test is needed beyond checking that the code still compiles and that a change to ItemTotalPrice, or an empty property name, still updates the price.